The retailer location page calls Google's geocoding service at an address written into the code. It should read that base address from application configuration, as the other geocoding and external-service calls across the site are meant to. Then each environment can point it elsewhere without a code change.

In set_retailer_location, the postcode is trimmed and URL-encoded with Server.UrlEncode. It is then appended to a fixed Google geocode XML address and loaded straight into an XmlDocument. Because the base address is fixed in code, a test or staging setup cannot point it at a stub or a different endpoint. Every other geocode caller, in display_search, location_tools and search_tools, is moving to the google:GeocodeXmlUrl app setting, so this page has to match. Otherwise it stays the one place still using the fixed address.

I keep the query-string assembly and the key placeholder exactly as they are, and take only the base from ConfigurationManager.AppSettings. The setting must hold the base address without a trailing question mark, since "?address=" is added after it. If the setting is missing, the base comes back empty and xDoc.Load fails on a relative address. The config files probably need the key added, which still needs a check. A test should confirm the built address equals the configured base plus "?address=" plus the encoded postcode and key.